Billboard listings should all stay up for the same time, an hour of game time. Today a quest's data can set its own listing time; QUEST_CHARACTER's, for example, disappears after 30 seconds. Drop the per-quest override so every listing lasts equally long and predictably.

Right now QuestData reads an optional listingTime, and Billboard seeds each listing's timeRemaining with it when it is positive, falling back to Billboard.ListingTime (3600 s) otherwise. That is why QUEST_CHARACTER's listing vanishes after 30 s while the others last an hour. I want one rule, so I'll remove the listingTime field and its parsing from QuestData and have Billboard always use ListingTime. The alternative is to keep the field and just stop setting it in QUEST_CHARACTER's data. That would leave a knob nobody is meant to turn, so I'll take it out. Any quest data that still carries a listingTime key probably needs a look and some cleanup.

The existing test in UIJobTests expects QUEST_CHARACTER to be removed alone after 30 s, so it has to be rewritten. I'll wait 3579 seconds, ask for the position, then wait another 41. That passes the hour mark after the position check. The test should then find two OnBillboardRemove lines, both after the position line and none before it. This pins down that no listing expires early and that each listing expires at the hour.